Our code has several names that are misspelled or say nothing: a local flag called case1 in the limit view, a temperature control named UserControlTemperaureSensor, status results named ssts and stst, and a flow property f_kFaktro. Anyone reading or changing the sensor code has to guess what these mean or work around the typos. That makes reviews slower and searches miss things. I want them renamed to clear, correctly spelled names, and I want the app to behave exactly as it does now.

In the limit view, one method fills six limit rows: VOC, temperature, humidity, pressure, CO2 and flow. For each row it reads Limit.Sensors[n] at indices 0 to 5. It copies b_Sensor_isActive into isActive. It divides i16_lowerLimit and i16_upperLimit by 100 as doubles. It copies b_BothOrUpperThreshold, and it copies b_CheckOutsideOrInsideThresholds into a local called case1. It then calls setData on the matching control with those five values and a display string such as "VOC-Sensor". After that, the matching AppObjects parameter's isActive decides whether the row is visible. The name case1 tells a reader nothing. Only the field it is copied from shows that it picks between checking outside or inside the thresholds.

The cause is plain naming debt. I will rename the local after the field it holds: checkOutsideOrInsideThresholds. The other locals are already named after their source fields, so this keeps the pattern. I thought about dropping the locals and passing the fields straight into setData. I thought about folding the six blocks into a loop over an index-to-control table. Both would touch more than the task asks for and change the shape of the code. The comment about visibility depending on app-wide parameters also reads best next to the explicit per-sensor blocks. So this stays a rename only. The declaration, six assignments and six setData arguments change together, and nothing else in the method changes.

The same clean-up runs through other files. In the main window, UserControlTemperaureSensor becomes UserControlTemperatureSensor. That rename touches setSensorName, startAutomatedReading, stopAutomatedReading, btTemperature_Click and everywhere else the control is used. That field probably comes from an x:Name in the XAML, so the XAML element has to be renamed as well, or the build breaks. In the sensor detection code, ssts and stst hold the "SCs" reply for VOC and temperature. They become i32_VocStatus and i32_TemperatureStatus to match the i32_ prefix used elsewhere. The comparison against 0 stays exactly as it is. The comment says a zero means the sensor is absent and a negative value still counts as fitted, and I am not changing that. In the sensor view, f_kFaktro becomes f_kFaktor. That means the property itself has to be renamed on the parameters class, and every reference needs updating, including any serialisation or binding by name, which I still need to check.

For edge cases, C# renames are checked by the compiler for code references. What the compiler does not check are string-based uses: XAML bindings, reflection, and saved settings that store property names. I should search for the old spellings as text across the solution, not only rely on the IDE's rename. The display strings passed to setData and setSensorName are labels seen by users and must not change.

Nothing in behaviour should move. The VOC row still reads index 0 and flow still reads index 5. Limits are still divided by 100, and visibility still follows the AppObjects flags, not the limit's own active flag.

A test should pin that down. It should feed a Limit with distinct values for each sensor, with b_CheckOutsideOrInsideThresholds set differently per index. It should then check that each control receives that index's flag in the fifth argument, alongside the right label. A smoke run of the main window should confirm that the temperature control still starts, stops and shows on its button click. It should also confirm the flow view still shows the k-factor.